The COM wrapper classes for ribbon menus in the DynamicRibbonX interop layer give no way to subscribe to their callback events. From .NET you cannot attach a handler for OnGetLabel, OnGetEnabled, OnGetImage, OnGetSize and the like on a menu object. The same gap exists for the regular menu and for the menu separator's OnGetTitle. The callbacks exist on the COM side, so it is clearly an omission in the interop surface. Each of these classes should expose its full set of events directly, so add-in code can wire dynamic ribbon callbacks with ordinary C# event syntax.

The coclass wrappers in this file are declared like the rest of the interop layer. Every member is extern with MethodImplOptions.InternalCall, including the explicit IProvideClassInfo.GetClassInfo that uses the TypeToTypeInfoMarshaler, and the runtime supplies the real behaviour. What the menu, regular menu and menu separator classes lack is any event member. There is nothing to write `menu.OnGetLabel += ...` against. The COM source interfaces _IrxMenuEvents, _IrxMenuRegularEvents and _IrxMenuSeparatorEvents define the callbacks, but nothing on the managed class surfaces them.

Wiring COM events into .NET needs three pieces. First, a ComVisible(false) _Event interface carrying a ComEventInterface attribute that points at the source interface and its event provider. Second, a provider that implements that interface; its add_/remove_ methods do the connection-point advise and unadvise. Third, the coclass itself, which declares the events so callers reach them without casting. I am adding the _IrxMenuEvents_Event and _IrxMenuRegularEvents_Event interfaces and routing each interface event explicitly to the provider's add_X/remove_X methods. The menu provider also gets a Finalize that unadvises every sink helper under a lock and releases the connection point. In this file the classes get matching event declarations.

I declare them as `public virtual extern event`, not as hand-written add/remove accessors that forward to a provider. The reason is that every other member of these classes is extern and InternalCall. The runtime already sits between the class and the COM object, and mapping a class event onto the source interface through the ComEventInterface metadata is that same mechanism. Writing managed accessor bodies here would break that pattern and would mean managing provider instances inside a ComImport class. The classes for boxes and buttons are getting the same extern event declarations, which keeps the approach uniform.

Details matter because the events bind by name and delegate type. The menu class takes eleven events, ending with OnGetSize. The regular menu takes the same set without OnGetSize, which matches its _Event interface exactly. Each uses its own delegate types, for example _IrxMenuRegularEvents_OnGetLabelEventHandler and not the _IrxMenuEvents_ variant. Borrowing the menu's delegates for the regular menu would not compile, since it would fail to match the interface. The separator takes only OnGetTitle with _IrxMenuSeparatorEvents_OnGetTitleEventHandler. I still need to check that each class's declaration lists the corresponding _Event interface and that the separator's _Event interface and provider exist. If they don't, the extern events have nothing to bind to.

The interface and provider work spans several files. That includes the split-button-with-title provider, which gets the same kind of explicit event routing for OnGetShowLabel, OnGetEnabled, OnGetVisible and OnGetKeytip. Other coclasses probably need the same treatment, so the rest of the wrapper classes deserve a pass for completeness.

A test should create each of the three menu objects, attach a handler for every declared event and detach it again without error. For the menu, it should trigger a callback such as OnGetLabel or OnGetSize and check that the handler runs. For the regular menu, it should confirm by reflection that OnGetSize is absent and the other ten events are present with the right delegate types. For the separator, it should confirm that OnGetTitle is its only event. A further test should check that disposing the menu provider unadvises its sinks and clears the connection point, so that a second dispose does nothing.